The XML destination's editor has fallen out of step with the component it edits. Its file options page still offers a file name suffix, split output, overwrite destination and suppress tables result, which the component no longer takes, and saving writes those properties back into the package. The connection page, the XSD editor mode and the default destination type still refer to the old names for the destination type and component mode. The editor should show only the options the component honours and use its current type and mode names, so it builds and saves clean metadata.

Today the file options page binds five things: the encoding combo plus edFileName, cbOverwriteDestination, cbSuppressTablesResult and cbSplit. Each of the last four is backed by a private property that reads and writes a custom property through GetPropertyAsString or GetPropertyAsBool and SetProperty. On save the page pushes all five values, and on load it pulls them back into the controls. The FileName getter also runs the stored suffix through GetDateFormat, so an empty value shows up as the locale date pattern and gets written back on the next save. That is a quiet side effect on packages that never asked for a suffix.

Those four options no longer belong to the component, so I am taking them off the page completely rather than hiding the controls. That means dropping the FileName, Split, OverwriteDestination and SuppressTablesResult properties, no longer adding their controls to the page, and no longer reading or writing them in the load and save handlers. Encoding stays exactly as it is, including the try/catch that turns a missing encoding into a failed save and shows the page again. I am not going to keep the properties around "just in case". If they stay, each save keeps writing values the component ignores, and the GetDateFormat round trip keeps adding a suffix nobody wants.

The connection page tests the destination type against XmlDestinationType.FileConnection in several places: the CurrentType default, the save branch that chooses between Connection and the variable, validation, the initial selection, the branch that clears the other combo, and OnTypeChanged. All of these become XmlDestinationType.File, the name the type now uses, so the logic stays the same. The default when the Type property is missing is now File. Also, the XSD editor is set to ComponentMode.Padded, and that becomes ComponentMode.Destination. The source side moves from Output to Source in the same way, so both pages stay consistent.

Connection lookup and creation currently build the connection type with DtsConvert.GetExtendedInsertionString(ConnectionManagerCategories.File). I am replacing that with the plain "FILE" string in both NewConnection and GetConnections. These two calls have to use the same string, or a newly created connection would not show up in the reloaded list, and then the selection after creation would fail. This probably also removes this page's dependency on that helper, and I should check whether the related usings are still needed.

There are some edge cases. Existing packages still have values stored for FileName, Split, OverwriteDestination and SuppressTablesResult. The page no longer reads or writes them, so they stay in the metadata untouched, and whether the component or an upgrade path clears them still needs a look. Packages that have no Type property now default to File, which matches the old FileConnection default. I also need to check whether InitializeComponent still creates edFileName, lblFileName and the three checkboxes, and whether they are still declared as fields. Once they are no longer added to Controls they are dead and should go, so the designer code does not keep unused instances around.

Tests should pin down the following. Saving the file options page sets only the encoding, and it does not create FileName, Split, OverwriteDestination or SuppressTablesResult properties on a fresh component. Loading a component with no Type property selects the File type and shows the connection combo. Validation still rejects an empty connection when File is selected. A connection created from the page appears in the reloaded list and gets selected. Switching type clears the other combo's selection.